The callback wrapper classes check whether a callback is natively registered before unregistering it, but they spell that check in different ways. Many sites test a bare literal 1 against `m_nCallbackFlags`, while other files use differently named members on `CCallbackBase`, one of them through a casted nested enum. This makes it hard to see that every site tests the same "registered" flag, and easy for a site to drift out of step. Every site should test one shared, named flag. Behaviour must not change: unregistering a callback that is not registered still throws "callback is not registered".

In each wrapper class the removal path runs the same check. When the last handler is removed and `CallbackCount` reaches zero, the code masks `_callbackBase.m_nCallbackFlags` with 1 and compares the result to 1. If the bit is clear, it throws `System.Exception("callback is not registered")`. Otherwise it passes `_callbackBasePtr.AddrOfPinnedObject()` to `NativeMethods.SteamAPI_UnregisterCallback`. This file repeats that check in seven places, and the related files repeat it in several more. Some of those sites already use names: one file uses `CCallbackBase.FlagRegistered`, and another uses `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. So the same flag has three spellings across the codebase.

The literal carries no meaning, so a reader has to rely on the nearby comments to learn what it is for. Those comments call it "bit 1" in some places and "the low bit" in others. The value 1 is the lowest bit, so "bit 1" is at best ambiguous. I want one name on `CCallbackBase`, `k_ECallbackFlagsRegistered`, which follows the native flag naming. Every site should use that name so the intent is visible in the code itself. It should be a plain constant rather than a nested enum, so the comparison needs no `(byte)` casts. The casted form is longer, and since it is repeated at every site, it is easy to copy wrongly.

The one behaviour that must hold is the value. The constant has to equal 1, or every check flips its meaning. Its type also has to suit `m_nCallbackFlags`, which is probably a byte given the existing casts. The mask and the equality test then work after normal integer promotion, and the comparison stays exact: the throw happens only when the masked result differs from the constant. Nothing else in these methods changes. That includes the order in which handlers are removed before the check, the exception message, and the pinned address passed to the native call.

All the other spellings must move to the new name in the same pass, including the sites in the other wrapper files. After that, `FlagRegistered` and the nested `ECallbackFlags` enum may have no users left. I still need to search for other references, including registration code that probably sets this bit, before removing or keeping them. While I am in these files I can also reword the "bit 1" comments so they do not contradict the mask. That wording is cosmetic and does not affect behaviour.

A test should fix the constant's value at 1 so the rename cannot quietly change it. It should also drive a wrapper through its last removal twice. With the registered bit clear, the removal must throw with the message "callback is not registered" and skip the native unregister. With the bit set, the native unregister must be reached with the pinned address. Covering one wrapper of each shape, single-parameter and the multi-parameter variants, would catch a site that was missed or mistyped.